The editor's document has moved to a new way of exposing its loaded network, its issue panel and its routing refresh, and the old accessors are going away. The vehicle-input and static-routing handlers still use the old ones, so they no longer build against the updated document. Deleting or importing vehicle inputs, deleting static routings, and checking whether a network is loaded should keep working exactly as they do now: same prompts, counts, error reporting, edit tracking and routing refresh. They should just use the document's current API, consistent with the other editor windows.

Today every handler here reaches the loaded network through document.networkProvider.CurrentNetwork(). Deleting vehicle inputs asks for confirmation, reads GetVehicleInputCount(), calls DeleteAllVehicleInputs(), shows the count, marks HasUnsavedVISSIMChanges and records NetworkFeature.VehicleInputs on the edit tracker. The import paths clear the error messages first, read each file through ReadInputFileCounts, and refresh the error messages afterwards. Deleting static routings records NetworkFeature.StaticRouting and then calls document.RefreshRoutingView(). The per-line import code looks up compositions, link connectors, time intervals and existing input IDs, and it passes the network to DiagnosticReporter.Report.

The document now provides the network through NetworkHost.GetNetwork2(). The panel methods are now ClearIssuePanel and RefreshIssuePanel. The routing refresh is RefreshRouting on AnalysisContext, and it is reached through a cast. It probably has to be called that way because the document implements it explicitly, not as a public member. The sibling windows that edit compositions, route replacement and routing-decision deletion are moving to the same calls. This file has to follow or the project will not build.

I am keeping this a one-for-one substitution. The sibling code suggests another option: fetch the network once into a local variable, as CountChangedRoutes already does, and reuse it across the handler. That would be tidier. But it mixes a behavioural question into a rename, namely whether the network can change between calls inside a handler. It also makes the change harder to review next to the sibling files. So every former CurrentNetwork() call becomes a GetNetwork2() call in the same place, and the null checks stay in the same spots, with the same == null / != null senses. The message string IDs, the order of operations and the early returns all stay untouched.

There are a few edge cases. The null guards are now the only protection against a missing network, so each guard has to move along with its calls. I am assuming GetNetwork2() has the same null-when-nothing-loaded behaviour that CurrentNetwork() had, and I still need to confirm that. The cast to AnalysisContext throws if the document is ever something else. That is probably not possible here, but I should check the document's declaration. In the import loop, usedNumbers is built from VehicleInputs.Keys, and inputs are added only when their ID is not already present. Because both of those now go through the new accessor, it must return the same live network instance each time rather than a copy, or duplicates could slip through.

Beyond this file, the remaining callers of networkProvider, ClearErrorMessages, RefreshErrorMessages and RefreshRoutingView elsewhere in the project still need a look, so nothing is left on the old names. The document.net and SetMapBounds uses in the routing window are untouched by the sibling changes, so I leave anything similar here alone.

Tests should pin down the following. After deleting vehicle inputs, the reported count matches the prior GetVehicleInputCount(), the network has none left, and the edit tracker contains VehicleInputs. After deleting static routings, StaticRoutingDecisions is empty, StaticRouting is tracked, and the routing view is refreshed. Importing a file with an unknown composition ID reports a diagnostic against the loaded network. An input whose start time is not in VehicleInputTimeIntervals stops the import. Re-importing the same rows does not add duplicate IDs. With no network loaded, each handler takes its else branch or its early return without throwing.